In the query builder, the code that filters a child collection by its list condition calls ListCondition(child) twice in a row: once to test it for null and once to use it. This happens in three places: the inner where-list, the child-count where string, and the EXISTS path condition. Each place should work out the list condition once and reuse it. The SQL produced must stay exactly the same.

Right now each of the three sites asks `ListCondition(child) != null` and then calls `ListCondition(child)` again to pass it to `ConditionOn(inner, …)`. If ListCondition does real work, such as building or resolving a condition from the child description, it runs twice for every child each time a query is built. Repeating the call also makes the guard and its use read as if they might see different values. I will compute it once into a local `listCondition` and use that local for both the null check and the `ConditionOn` call. Rewriting ListCondition itself or adding caching would be a bigger step than this needs.

The behavior has to stay the same. The null test still decides whether anything is appended. The where-list still gets its entry through `where.Add`. The count and EXISTS paths still prepend " AND ". In the first site the local goes inside the same try block, so the finally cleanup still runs around it. Tests should check that the generated SQL for a child list with a list condition, and for one without, matches what is produced now, in all three paths: the where-list, the count, and EXISTS. ListCondition probably has no side effects that depended on being called twice, but I should look at it before relying on that.